If a queued download is paused in the queue, then resumed, and later cancelled while it runs, it does not end as Cancelled in history. It should end Cancelled, with a Cancelled failure reason, and be recorded that way. A regression test needs the local test server to serve a file slowly, so that a download is still running when the cancel arrives.

DownloadService.Pause adds the task's id to _pauseRequested even when the task is not running yet. In that case there is no token to cancel, and the queued item is just marked paused. The mark stays there, so a later Cancel on the running download probably looks like a pause and the task never ends Cancelled. The fix is to add the mark only when the task is found in _active, beside cts.Cancel(). I think that beats clearing the mark on Resume because it stops the stale mark from existing at all. I still need to check the other places that read _pauseRequested.

To reproduce this, the test has to cancel q2 while it is actually downloading. The local test server currently writes each page in one go, inside its accept loop, so one client holds up the rest. I will move the response into a separate Answer method started with Task.Run. I will also add a Pace property: when it is set, the body goes out in chunks of length/20, at least 1 byte, with a delay of Pace after each chunk. When Pace is zero the step is the whole body, so the old behaviour stays. The writes are already inside a try/catch, because the client may stop partway through. Close is wrapped too. The test should pause q2 in the queue and resume it, cancel q1, wait until q2 is Downloading, then cancel q2. It should assert Cancelled status, the Cancelled failure reason, and a Cancelled history entry.